Stored procedure calls built from an untyped list of values only pass strings and 32-bit integers. A long, decimal, date or bool in the list is quietly dropped, so every later value slides one position to the left and the procedure receives the wrong arguments without any error. These types should reach the procedure in proper SQL form. Numbers should not depend on the client's culture, dates should be unambiguous, and booleans should arrive as bit values. Then callers can pass ordinary .NET values, such as amounts, document dates and flags, without converting them to strings first.

Each place that builds the call text walks the ArrayList and switches on ltipo.Name. "String" gets its own quoted handling, and "Int32" is appended with objParam.ToString() followed by ls_Mod. Every other type matches no case, so nothing is appended, not even the separator. That is why a long or decimal in the middle of a list shifts the remaining values left instead of raising an error. A null entry still throws from GetType, and the catch turns that into an error result. I'm leaving that path alone. The same switch appears three times in this class, and all three need the same new cases, or the behaviour would differ depending on which run method is used. The comment above the first switch also has to name the types that are now written.

For numbers there is already CALLAZA_m_FormatNumericParam, which goes through Convert.ToDecimal and formats with CultureInfo.InvariantCulture. I'll reuse it rather than call ToString on a long or decimal directly. A plain ToString would use the current culture and could produce a comma decimal separator on a localized client. Converting a long to decimal loses nothing, so Int64 can share that path. Dates and bools need their own text, so I'll add one small helper that the three switches call for Int64, Decimal, DateTime and Boolean. That is cleaner than repeating type tests inline three times.

A DateTime is written quoted as 'yyyyMMdd HH:mm:ss' with the invariant culture. As far as I know, SQL Server reads that form the same way whatever the session language or date format, which avoids month/day swaps. It drops milliseconds and ignores DateTimeKind, which is probably fine for document dates but worth keeping in mind. A bool becomes 1 or 0, which fits bit parameters. Types other than these six still go through without a matching case. The comment should say so plainly.

Tests should pin down the position and format of each new type. An untyped call with a date, true and a decimal should return the date text as 20261213 09:05:00!, and the decimal should come back as 2.5 without a comma. A batch call mixing a string, a long and a decimal should compute the expected total, which shows the long landed in its own slot and did not shift the decimal.